In the SuperUser `Validate` method, the two local booleans that decide whether the button is enabled are named `isOk` and `isOk2`. The names do not say which check each one records. They should be renamed to say what they track, so readers stop misreading the enable logic. Behaviour must not change.

Today `Validate` sets `isOk` when `email` is non-null and matches the address regex. It sets `isOk2` when `upn` is non-null and not empty. It then calls `Iview.EnableButton(isOk || isOk2)`. The trouble is readability: nothing in `isOk2` tells you it is about the UPN. This lines up with the same cleanup I'm doing elsewhere, replacing vague `flag`/`isApp1`-style locals with names that say what they mean.

I'll rename them to `isEmailValid` and `isUpnValid` and update every use inside the method. I'm keeping the structure as it is, including the null guard before `IsNullOrEmpty` and the OR into `EnableButton`. The regex and the rule that either field is enough stay exactly the same, because this is a pure rename. Both locals are method-scoped, so nothing outside the method is affected. A test should confirm the button enables with only a valid email, enables with only a non-empty UPN, and stays disabled when both are null or the email is malformed and the UPN is empty.